The Ootholus boss fight in Sek2 has no scene test. Nothing checks that the opening cutscene waits for the player to come close, that the fight starts when it ends, that the head cannot be beaten while tentacles remain, that killing every tentacle moves the boss into its shell phase with health restored, or that finishing it plays the ending and records the level's stars. Tentacles drop pickups like ordinary enemies, so the test fixtures need a pickup prefab shaped like the real one, with its glow, its mesh as first child and its sparkles, wherever one is needed.

Today the enemy fixture builds its pickup prefab inline. It adds a PickupScript to `enemy.pickup`, wires it with kit, and deactivates it. The prefab object itself gets no Kit and has no children. That works for the existing enemy tests, but the real pickup is richer: it has a glow, its mesh as the first child, and sparkles. PickupScript probably reaches for that first child and those components once a pickup is spawned. A bare prefab risks a failure the moment the game actually instantiates one.

Each Ootholus tentacle has a `pickup` of its own, and I want the boss test to kill all six. So I'll pull pickup construction into one small static helper that both the enemy fixture and the tentacle loop call. It kits the prefab, adds a kitted "Mesh" child first, then adds and wires PickupScript and deactivates the object. The mesh has to exist before Wire runs, so anything it resolves from the first child finds it. Copying the four lines into the loop would let the two fixtures drift apart, and fixing only one of them is exactly the drift I want to avoid.

The boss test has a lot of wiring, and it follows the objects the scripts reference. There is ootCutscenes with Opening at 10 seconds and Ending at 12. LightningStrike points back at the cutscene, the camera and the ship. OotholusMove starts disabled, and OotHealth has a BossHealthMeter with maxHealth 100. OotFire's second lightning gets a disabled BoxCollider. OotShellExplode shares the same health. There are six Oottentacles, each with maxHealth 20, a collider, and the four clip lengths at 0.5 seconds. Each tentacle also gets an ootTentacleHit child that is added last, so `GetChild(childCount - 1)` finds it. The head needs a collider, the eye needs a position, and the head needs a parent named Neck. I'm inferring these from what the scripts reference, so any I miss will show up as null references on the first run.

The flow to pin down starts at CompleteLevel 1 with the ship at z 300. After a second the battle must not have begun. Then I move the ship to z 60 and run 16 seconds, long enough for the 10-second opening. After that, `inBattle` should be true, `opening` false, the movement script enabled and the ship active. I collect two stars and hit the head for 150, more than its whole health. Health goes to 0, but `phase2` must stay false while the tentacles are alive. That is the point of the first phase.

Tentacles emerge over time, so I can't hit them all at once. I step at 1/30 for at most 900 frames and stop early once `move.phase2` turns true. On each frame I hit every tentacle that has emerged and is not yet dead, for 25, which is more than its 20 health. Hitting through the ootTentacleHit child tests the real damage path instead of setting health directly. Skipping dead tentacles avoids double deaths. The frame cap keeps a regression from hanging the test.

Then three more seconds for the shell to break. After that, `health.phase2` should be true and health should be back at 100, with no ending yet. A second 150 hit should set `boss.ending` within half a second. Finally the shared ending assertion checks level "B" with two stars out of two.